The Twitter output's chunked media upload has no test coverage. Nothing checks that a capture uploaded in several pieces ends up as a published tweet with the right URL, text and full media bytes. Nothing checks either that an upload with fewer bytes than were declared at the start is refused and never posted. These are the paths a user relies on when sharing a large capture. We want a test that pins down both the successful multi-chunk publish and the refusal of a short upload, so regressions are caught.

The test class already drives authentication against a fake Twitter (`_twitter`). It checks authorization counts and saved preferences, including clearing `AccessToken` and `AccessTokenSecret`. It never exercises `TweetinviHelper`'s upload path, which runs `InitUpload`, then `AppendBytesToUpload` per segment, then `FinalizeUpload` and `PublishTweet`. I want one test that authenticates first, since the helper probably depends on the static credentials, and then covers both outcomes.

For the happy path I build a random buffer of 2 × 1048576 + 1000 bytes from a fixed seed. That forces three segments, the last one partial, so the loop boundary `index * 1048576 < file.Length` gets tested rather than just a single chunk. I slice with LINQ `Skip`/`Take`, which is why `System.Linq` is needed. `ITweet` comes from `Tweetinvi.Core.Interfaces`. After publishing I assert the fake recorded exactly one tweet and that its text matches. Its media must equal the original bytes, which proves the chunks were reassembled in order. The returned `tweet.Url` must be the status URL built from the test user and the published id.

For the failure path I init with the full length but append only the first 1048576 bytes. Finalize must return false. Publishing with that media id must also return false, leave the out tweet null, and leave the published list at one entry. This probably relies on the fake rejecting a finalize when the byte count falls short, and that still needs a look. I keep both scenarios in one test because the preferences, credentials and query hook are static and shared by every test, so a second authentication is not needed.